The game sets both landscape orientations as supported, but the preferred back buffer size is never set. Because of this the game window does not come up at the intended landscape size, with the longer side as width. Setting either or both landscape flags should give a landscape back buffer sized from the game's pixel dimensions. The GamerServices import is also unused and should go.

In the constructor, graphics.SupportedOrientations is assigned LandscapeLeft | LandscapeRight. The code then compares that value for equality against Portrait, and against LandscapeLeft or LandscapeRight one at a time. A combined flag value is equal to neither single flag, so both branches are skipped and PreferredBackBufferWidth/Height keep whatever defaults they had. The comment above the check already admits this. I'll replace the landscape test with a bitwise mask check, so that any landscape bit sends us into the branch that uses Math.Max for width and Math.Min for height. I'll delete the stale comment as well. I'm leaving the portrait branch as a plain equality test, because with the current assignment it can never match. I prefer the mask check to comparing against the exact combined value, because it still works if only one landscape side is ever chosen.

I'm also dropping the using for Microsoft.Xna.Framework.GamerServices. I still need to build to confirm nothing in this file uses it. Other parts of the code depend on this back buffer size, probably the new ViewPortScaler, which reads BackBufferWidth/Height from PresentationParameters to work out its centred destination rectangle. A test should check that with both landscape flags set, the preferred width is the larger of WidthPixels and HeightPixels.